The static flag on SlotThumbnailLoader that stops thumbnail loading is misspelled as `IslLoadBreak`, and slot data carries a similar typo, `CreatedAd`. Callers have to repeat these misspellings, which makes the code confusing and the names hard to search for. They should be spelled correctly everywhere they are used.

The loader exposes a static setter, `IslLoadBreak`, that callers flip just before a scene load so thumbnail loading stops. DialogConf does this in two coroutines, one that starts craft with LOAD_CRAFT and one with LOAD_PHYSICS, and SaveSlotCheck does it before starting craft. SaveSlotCheck also compares `CreatedAd` between cached and current slot data. I rename `IslLoadBreak` to `IsLoadBreak` in the declaration and at every call site, and `CreatedAd` to `CreatedAt`. This is a plain rename: the setter body and its behaviour stay as they are, including the fact that the value is dropped when no loader is live. I want no shim property under the old name, because that would keep the typo alive.

Because the member is static and public, any reference I miss breaks the compile. The build itself shows whether I got them all, and a project-wide search is a quick extra check. `CreatedAt` is declared somewhere in the slot data type, and I still need to look at whether it is serialized by name. If it is, older saves or cache entries could stop matching and force the thumbnails to regenerate once. A compile check plus a manual load-craft run covers this; a thumbnail-cache test should pin down that the cached creation time still matches the slot's.